Renaming an entity in the event panel's list doesn't reliably update what the row shows, and a 3D object with no name of its own shows a blank label. Rows should show the trimmed new name right away, and unnamed objects should show their catalogue item's name.

When a name is edited, the row trims the input. If the result is empty or unchanged, it resets the label to Context.Table.Name. Otherwise it only fires OnNameChangedExternally and leaves the label to whatever refresh happens later. RefreshFromContext also writes Context.Table.Name directly. So an ObjectTable with an empty Name gives an empty label, even though the catalogue knows the item. I'll have the row set the trimmed name itself as soon as it's accepted. I'll also route both paths through a helper that falls back to CategoryItemsCache by PrefabId when the name is empty. If the catalogue isn't loaded yet, it falls back to the empty table name.

The map needs the same thing. SceneEntitiesController becomes a context consumer and pushes changes to its scene objects, so placemark labels follow renames. In this event test, I'll type a name padded with spaces and assert that displayText reads "Chateau" straight away, before the drag and toggle steps go on.